The engraving/marking command in this example add-in is fragile. It stays greyed out unless at least one face is picked, even though part of it works from bodies. It throws when the secondary selection is not a straight edge, when a picked face is neither planar nor cylindrical, or when a body in the list has already been deleted. Result bodies can also land in the wrong part when the source body sits in a nested component. I want the command available whenever a window is open, bad picks skipped or given a sensible default instead of crashing, and output bodies created alongside their source body.

Right now the enable check ties `command.IsEnabled` to `window != null` and `SelectedFaces.Count >= 1`. The execute path, though, also walks a `designbody` collection and picks each body's largest face (`maxAreaFace`). So the face-count gate probably blocks a valid body-driven use. I'll keep only the window check. Execution then has to cope with whatever is selected, so the rest of the work is about making the loops tolerant. When a secondary selection exists, the code casts it to `IDesignEdge` and reads `Master.Shape.GetGeometry<Line>().Direction`. That throws if the selection isn't an edge or the edge isn't straight. I'll null-propagate through both the cast and the geometry lookup, and fall back to `diry`, which is the direction the frame would have used anyway.

In both the selected-face branch and the max-area-face branch, a face that isn't planar is assumed to be cylindrical. `GetGeometry<Cylinder>().Axis` then fails on cones, tori or splines. I'd rather skip such faces with `continue` than invent an axis for them. The body loop can also meet a body that was deleted earlier in the same operation. Checking `IsDeleted` first avoids touching dead objects.

The other fix is where results go. `DesignBody.Create(component.Content.Master, ...)` puts the new body in the component's content master. That is not necessarily the part that owns the source body, for example in nested or instanced structures. Using `mydesbody.Master.Parent` puts it beside its source. The sibling commands need the same treatment: the same edge fallback and parent fix, plus passing the single selected object down instead of re-reading the whole selection. That work is happening alongside this. Tests should cover a non-line secondary selection, a conical face, a deleted body in the list, the command being enabled with no faces picked, and a body inside a subcomponent getting its output in that same part.